The HiAnalytics binding does not resolve its types reliably. Inside the Galvorio.Torrelio.Analytics namespace, the unqualified Type, Activity and Context names may bind to the wrong types or be ambiguous. The binding should build cleanly, and both GetInstance overloads should take the Android Activity and Context types.

At present the ThresholdType override returns a bare Type, and the two GetInstance overloads take a bare Activity and a bare Context. Those names depend on whatever using directives and same-namespace types are in scope. My guess is that something near Galvorio.Torrelio.Analytics now shadows or collides with one of them, because the binding grows with more peers such as UploadInfo, CustomEvent and the Database types. The fix is to write System.Type, Android.App.Activity and Android.Content.Context in full. The Register JNI signatures already name android/app/Activity and android/content/Context, so the managed parameters must match those. I could trim or alias the usings instead, but the rest of the file may rely on them. The sibling generated files already use full names. I still need to check whether a nested System or Android name exists that would call for global::.

The tests should cover three things. GetInstance with a Context returns a non-null instance with a handle. An Activity built on the same app yields the same instance. A separate Context yields a different one.